When a SmartObject query is built with no input parameters, the generated SQL ends in a dangling "WHERE" with nothing after it. If filter values are supplied, it becomes "WHERE AND ...". Both are invalid SQL, so parameterless queries fail. The statement should omit WHERE when there are no conditions, and filters alone should still form a valid WHERE clause.

Right now the select statement is built as "SELECT {0} FROM {1}.{2} WHERE {3}", with {3} being the IN clauses joined by " AND ". When inClauses is empty, string.Join returns an empty string, so the statement ends in "WHERE ". The existing comment even admits this. The filter branch then unconditionally appends " AND " plus the filter clauses, which gives "WHERE AND [col] = @FilterColumnParam0" when there are no parameters. Both forms are broken SQL, and that breaks the common case of calling a method with only filters, or with nothing at all.

I'll make the WHERE keyword conditional. If whereClause is empty I add nothing, otherwise " WHERE " followed by the clause. In the filter branch I pick " WHERE " or " AND " depending on whether whereClause was empty. I considered building one list of all conditions and joining it once. But selectStatementWithoutFilter is kept as its own value and is probably used elsewhere, so I want it to stay a valid statement by itself. Keeping the two-step build with a conditional keyword does that with the least disruption. I'll update the comment to match.

Tests should cover four cases: no parameters and no filters, giving no WHERE at all; filters only, starting with WHERE and joining filters with AND; parameters only, unchanged; and both, where the filters follow AND.